The web root lookup falls back to an environment variable, TRACKIT_WEB_ROOT, that was added only so tests could point it at a folder. This hidden, process-wide setting makes behaviour depend on the machine. Outside the web host, the web root should come from the hosting path or the application's base directory, nothing else.

Right now ApplicationFolders.WebRoot tries HostingEnvironment.ApplicationPhysicalPath first. When that is null it reads the TRACKIT_WEB_ROOT environment variable, and only after that falls back to AppDomain.CurrentDomain.BaseDirectory. The public WebRootVariable constant exists just to name that variable for tests. Because the variable is process-wide, a value left over from one test run, or set on a build or developer machine, quietly changes where production or test code looks for files. Nothing in the code makes that visible. I want to drop the middle step and the constant, so the property is just the hosting path or the base directory.

Anything that references WebRootVariable stops compiling, so I need to search for it, probably in test setup code. Those tests need some other way to get files into place, likely by copying fixtures under the base directory. Any CI configuration that sets TRACKIT_WEB_ROOT also still needs a look. A test should check that outside a web host, WebRoot equals AppDomain.CurrentDomain.BaseDirectory even when TRACKIT_WEB_ROOT is set.